In the customer wizard, choosing option 2.6 unticks and hides the "Endlagen übernehmen" checkbox (fmCW22CB1). Pressing "Neu" afterwards sends the user back to the start page, but the checkbox stays hidden and unticked. A new run should show it visible and ticked, as in a freshly opened wizard.

When choice 2.6 is taken, the branch that sets fmArt to "2.6" does two things to fmCW22CB1: it sets Checked to False and Visible to False. The comment there says outright that no branch makes the checkbox visible again. The "Neu" handler, bCW32New_Click, clears lbCW22Text2, lbCW22Text7 and fmCW22File and selects the Start tab. It never touches the checkbox, so the 2.6 state carries over into the next pass. The cleanest fix is to restore the checkbox where the reset already happens. I'll have bCW32New_Click set it back to visible and ticked next to the other field resets. Putting the restore into each choice branch would scatter it, and I'd probably miss one. I also update the 2.6 comment so it points to the new place where the checkbox comes back.

The test already runs through 2.6 and clicks bCW32New. Instead of exiting at that point, it should pick choice 3 and assert that fmCW22CB1 is both visible and checked, then close the form. A fresh wizard presumably starts with the box ticked, but I should still confirm that in the designer defaults.